Loading point results crashes when two keys' names parse to the same lambda value. Names that cannot be parsed all fall back to 0, so this happens at the second such name. Loading should keep going, with each distinct lambda drawn once.

At present, the loop takes the second part of each split name and adds it to lVecLamda. It parses it with double.TryParse into dLamdaValue, then calls lDicPOSif.Add with that value as the key. Dictionary.Add throws on a duplicate key. So two names giving the same number, or two unparsable names that both become 0, abort the whole post-processing step. The existing comment already describes this failure.

I'll check lDicPOSif.ContainsKey before adding and continue past a lambda already seen. I keep the first entry rather than overwriting it, because assigning through the indexer would silently replace data already filled from GetPLsifKeyListByPOsifK. The string is still added to lVecLamda before the check, so that list probably keeps duplicates. Code that pairs it with the dictionary still needs a look. A test should feed two keys that give the same lambda and two unparsable names, then assert there is no exception and a single entry per value.